When I set a library parameter on a TwinCAT PLC project, the key lookup searches the whole project document rather than the library being edited. It can then hit a same-named key belonging to a different library and change the wrong value. The lookup should stay within the selected library.

strXPathKey is "//ns:*[text()[contains(.,'%NAME')]]". The leading double slash anchors the search at the document root, whatever node the query runs from. The intent is probably to search below a LibraryReference or PlaceholderReference node found with strXPathLib or strXPathPlaceHolder. As written, though, it matches any element anywhere in the project whose text contains the key. The first match can belong to another library. Prefixing a dot makes the path relative, so it matches only descendants of the context node.

This only works if callers evaluate strXPathKey with the library node as context, not the document. I still need to check those call sites and change them where needed. The substring weakness that the summary comment describes stays as it is; I'm only updating the comment to say the match is limited to the library. A test should cover two libraries that define the same key and check that only the targeted library's value changes.